The manual parking screen's view model is hard to read. Locals carry cryptic type-prefix abbreviations such as durResultType, ssiSessionInfo, gdcrResponse, ctyCity, pmtParking and gpmdbcrResponse. It also calls a web-service operation whose name misspells "Meter" as "Mete", and the same typo runs through that operation's request and response types. The wider client code has similar slips, such as doubled suffixes and misspelled names. I want these names to read as plain English and be spelled correctly, with no change to what the screen does, so the code is easier to follow, search and maintain.

The view model follows a naming habit where each local carries an abbreviation of its type as a prefix. The dialog result is durResultType, the session start info is ssiSessionInfo, and the default-country and default-city responses are both gdcrResponse. The city and meter are ctyCity and pmtParking, and the default meter response is gpmdbcrResponse. The prefixes add nothing the declared type does not already say. They also force the reader to decode letters. The same gdcrResponse abbreviation standing for two different response types in neighbouring methods shows how little the prefixes help.

The second issue is real misspelling, not style. The default-meter lookup calls GetParkingMeteDefaultByCityAsync with a GetParkingMeteDefaultByCityRequest and gets back a GetParkingMeteDefaultByCityResponse. "Mete" is simply a typo for "Meter", and it sits right beside the correctly spelled GetParkingMeterListByCityAsync in the web-service interface. Searching for "ParkingMeter" therefore misses this operation. I fix the typo at its source, meaning the interface method, the request and response classes, and their doc comments. I do not paper over it with an alias. The typo is internal to the client, so no caller has to keep the old name. The view model then follows the corrected names.

For the locals I choose names that say what the value is. The dialog result becomes dialogResult and the start info becomes sessionStartInfo. Each web-service reply becomes response, and the returned values become city and parkingMeter. Reusing the name response in several methods is fine, because each is scoped to its own method. I considered keeping a type hint in the name, such as defaultCountryResponse. But each method is short and makes a single call, so a plain name reads better.

This is strictly a rename, so behaviour must not move. The dialog comparison against DialogResultType.No stays as it is. So do the global-data keys "SessionParkingMeter", "ManualSelectedCountry", "ManualSelectedCity" and "ManualSelectedParking", and the null checks and the order of IsBusy updates. The values put into SessionStartInfo are also unchanged: the plate number, the country plate id, the selected meter and the discovery method from preferences. I keep the explanatory comments next to the renamed code and touch nothing in the catch blocks.

Renaming the interface members means every implementer and caller has to follow. That includes the web-service implementation and any mocks or fakes used in tests. While I am in that interface I also fix LoadPlateByIdAsyncAsync and LoadDefaulPlateWithCountryByUserTokenTokenAsync, along with its response type. Their callers probably live in other view models and need a look. In the service class, the misspelled temporary "reponse" can go entirely by returning the constructed response directly. Elsewhere, a registration id named paymentId is really passed as the customer id, and a bare 22 for the card-expiry year range deserves a named preference constant. These belong to the same cleanup.

Since nothing functional changes, the main check is that the solution compiles with all implementers updated. A test on this view model should pin that the default-meter lookup calls the renamed service method with the selected city's id and stores a non-null meter under "ManualSelectedParking". Another should confirm that starting a session passes the plate number, selected meter and discovery method through to the session screen as before.